The photo endpoints can't find albums. The single-album lookup returns 404 for real photo albums, and the sub-album listing comes back empty. Both filter on the wrong item type. Photo libraries should show their albums and the nested sub-albums under them.

Today the album endpoint loads the item by id and requires `i.Type == ItemType.Collection`, then returns NotFound if nothing matches. The child listing filters children of `id` on the same `ItemType.Collection`. Photo albums are probably stored with a dedicated album type. In another file, the album-maintenance code in `LocalMediaService.UpdateAlbumsAsync` is being changed to query `ItemType.Album` instead of `ItemType.Series`. So these endpoints never match a real album, and genuine collections could leak in. The fix is to filter on `ItemType.Album` in both places, so they agree with how albums are written.

I keep the age filter, the `FolderViewSettings.Order` sort and the parent lookup as they are. The parent-album lookup further down the file still needs a look for the same wrong type. A test should create an album with a nested sub-album and photos. It should check that the album endpoint returns it and that only the sub-album appears among the children. It should also check that a collection item with the same id shape gives 404.